The test harness's new-player setup only plays the first run by input. For the rest of the new-player tutorial it tells the server directly that the tutorial is complete and that the accessories are open. The TODO in it says so. As a result, no test covers the tutorial as a real user plays it: the lessons, the unit evolve, the no-loop question, the rare gacha, and the last page. The setup should drive the whole tutorial by input from a later start of the title, ending at the main menu with the tutorial done. The server should then hold each step exactly as it would for a real player.

Right now NewPlayer plays FirstRun and waits for "clear_quest3 1000" in the server log. It then calls Api twice: notify_tutorial_progress with COMPLEAT, and save_tutorial_flags with flag 15. After that it calls StartAgain. Those two calls skip everything from talk 20000 onward, so every test built on NewPlayer starts from a server state the game itself never produced. I want that skip replaced with a second input list. It starts from Restart, as a returning player would after the first run, and runs until MainMenu.curTutoFlow_New reaches COMPLEAT and ComManager.IsEnd() holds.

The list follows the README's order. First come the login bonus, talk 20000, and lesson 80001 from the quest list. Every quest entry uses the same steps (row 000, helper 000, the go button), so I give those steps one name. Next come talk 20001 and the evolve lesson, then 80002 with the helper's active skill, then 80005, whose clear opens the accessories. After that come the no-loop question, the rare gacha, the guides, the field map, and the Tutorial scene's last page. Inside battles, the lesson dialogs appear at set turns, so fixed waits between taps and drags are the honest way to pace them. The full chain across all eight panels recurs often enough to deserve a named constant of its own. So does the tutorial dialog's OK.

Fixed waits only hold if a server reply always takes the same number of frames. If replies depend on wall time, a busy machine shifts every later step. That is why I set EngineHost.NetworkWait in the harness setup to a fixed 5. I still need to confirm that the host really counts that value in frames, as its name and my comment suggest.

Result pages and reward screens move on at any touch, and how many touches they need varies. Counting taps into the list would be brittle. Instead the input player gets a "taps" verb. It taps the screen centre every 30 frames until a named object is on screen and leaves that object unpressed. The list then clicks it explicitly. The verb also has to be added to the validator's list of known verbs, or parsing will throw.

The harness reset also needs attention. SaveDataManager.Load leaves a flag unchanged when its key is missing. A fresh data folder therefore inherits whatever the previous test left in m_UnitNewFlag, m_YorishiroNewFlag, m_QuestNewFlag and m_QuestFirstSelectFlag. That matters here, because "new" markers decide what the tutorial shows. So the reset sets all four back to their starting values, all true, with the sizes the flags use: 256, 16, 1024 and 1024.

A dedicated test should play the same path and check the server log. It should contain exactly three "clear_quest3 1000" lines, one per lesson, since the first run's line was already taken. It should also contain evolve_unit, buy_gacha and notify_tutorial_progress. The client should report the tutorial complete, not an old user, with quests 80000, 80001, 80002 and 80005 cleared. After StartAgain, the server's view should agree: the accessories are open and evolved unit 17265 is present. The unit menu should show the accessories' button, and the gacha and area tabs should work. Tests that use NewPlayer will then run slower, but they will stand on a real tutorial state.